The data-changed notification on the hierarchy node interface is being renamed to DataChangedEvent. Every model class that implements or listens to it, including NetworkAssignmentMatrices, has to follow, or the project won't compile. Listeners must still receive the original sender unchanged.

NetworkAssignmentMatrices declares a public DataChanged event that implements IHierarchyNode.DataChanged. Its private OnDataChanged handler listens to _AssignmentMatrixs.DataChanged and re-raises the event, passing the child's sender and args straight through. Now that the interface member is DataChangedEvent, the Implements clause no longer binds. The Handles clause also breaks, because the child collection exposes the renamed event too. I'm renaming the declaration, the Handles target and the RaiseEvent call together. The same mechanical edit is going into TextSet, OverlayBoxSet, the fuel consumption and pedestrian summary results and the others.

I'm keeping the forwarding behaviour as it is: the sender stays the original node, not Me, as the comment promises. I'm not adding an explicit AddHandler or a wrapper that keeps the old name. The Handles-based wiring stays, and only the name moves. Any code elsewhere that uses AddHandler on the old name, or RaiseEvent, probably still needs a search. A test should check that a change in the assignment matrices reaches a listener on this object with the original sender and args intact.